Asking for an asset group to load in the background while the background loader is still busy writes a StartAsyncLoad error to the log, although the loader would have handled that group anyway. Textures loaded straight from disk also leave their files open afterwards. Failed group loads should log the element's XML so the message helps.

In the async start path, the code replaces a finished m_LoadThread because a Thread runs only once. It then starts the thread, and if that thread is still alive the start throws and the exception is logged. A running loader already picks up every deferred group that is not yet loaded, so that error is only noise. I'm checking m_LoadThread.IsAlive first and returning loc_Result early. I prefer this to catching and hiding the exception, because a real start failure should still be logged. The existing check for a finished, non-Unstarted thread stays as it is. A test should queue a group whose layout blocks the loader, request the group again, and then assert that it finishes loading and that logs.htm contains no StartAsyncLoad.

In the texture fallback, Texture2D.FromStream receives a FileStream that is never disposed. The file stays open after the load, and other writers can't reach it. Wrapping the stream in a using block fixes that. Separately, the failed-group log uses loc_Element.ToString(). For an XML element that is probably just the type name, so I'm logging OuterXml instead.